The fifteen price fields on the prices form (Price 1 through Price 15) are set up as unsigned-double edit boxes. Other monetary and quantity fields across the application are being standardized on a single decimal numeric edit type, and this form still uses the older floating-point variant. It should match the rest. Prices are money, so they should be entered and handled the same way as amounts, VAT values and totals elsewhere. The form's layout, titles and tab order should stay as they are, and only the kind of numeric entry should change.

Right now the prices form sets TypeEdit on each of its fifteen price edits, editPrice0 through editPrice14, to SolveRix.ArbTextBox.TTypeEdit.UDouble. Their titles run from "Price 1" to "Price 15", their default text is "0", and their tab indices run from 3 to 17. So every price is a binary floating-point edit that, going by the name, probably rejects negative input.

The wider effort is to settle on one numeric edit type for money and quantities. Elsewhere, fields set to Double, fgFloat and Float (comboPrice, editAmount, editVATValue, editVATRate, editQtyPrint, editTotalItems, editMinimumOrder and others) are being moved to TTypeEdit.Decimal. Fields that hold integers, such as editCountPhoneShop and editMiniDiscShop, go to Number, and free-text fields go to Text. This form's price fields belong with the decimal group, so they move to Decimal. Keeping UDouble would leave this form as the one place where prices go through a different and inconsistent path. Float types are also a poor fit for currency because of rounding.

I could use a different decimal-like member if one exists, but Decimal is what the other money fields use. Consistency is the point here, so I'm not inventing a new variant. The change is limited to the TypeEdit property. Location, size, TabIndex, Text and TitleLabel stay untouched. The designer order, where editPrice3 comes before editPrice2 and so on, doesn't matter and I'll leave it alone.

The edge case I care about is sign. UDouble suggests non-negative entry only. I still need to check whether Decimal in ArbTextBox allows negative values. If it does, a user could type a negative price that was blocked before. I'll have to look at how the form's save path reads these values, and whether it relies on the control to enforce non-negativity or checks on its own. I also want to know how the control maps Decimal to the bound query column type. It would also be worth confirming that whatever reads these edits back works with the value type Decimal returns, instead of assuming a double.

Nothing else in this form should need to change, since TypeEdit is a designer-set property. The companion forms are changing separately in the same sweep. Some of them also rename other enum members, such as TypeImage, StyleForm, PowerTemp and ArTypeGradient values, which implies the library's enums shifted. That makes it worth checking this form for other stale enum references before building.

For testing, I'd open the prices form and confirm each of the fifteen fields accepts values like "12.50" and keeps them through save and reload with no floating-point drift. Each field should start at "0" and reject non-numeric characters. I'd also pin down what happens with a leading minus sign, so any behaviour change against the old unsigned entry is a deliberate decision.